In the audio recorder window, the Play button does nothing when clicked. The playback position never updates during playback. The one-shot wave refresh and reload timers fire without any visible effect. The handlers for these exist in the form's code, but none of them run. Clicking Play should start playback. The position display should follow it, and the delayed refresh and reload should happen. This needs to work so the recorder can be used and tested end to end.

The methods Button_Play_Click, Timer_PlaybackPosition_Tick, Timer_RefreshWave_Tick and Timer_Reload_Tick in FrmAudioRecorder have the right event-handler signatures. None of them is tied to an event, though. Nothing in their declarations connects them, and the wiring probably isn't done in the designer file either. So the timers tick and the button raises Click into nothing. The same gap probably affects the other handlers in the form's partial files, such as the combo boxes, the volume trackbar, and the setup and status timers. FrmCDRipper's shared button handler has it too. I'll fix all of those alongside this file.

I'll add a Handles clause to each method rather than calling AddHandler in the constructor or Load. Handles keeps the binding next to the method. It works as long as these controls and timers are declared WithEvents, which I still need to confirm in the designer file for each one. Two timers need care once they fire. Timer_RefreshWave and Timer_Reload disable themselves first, so each enable should produce exactly one run.

A test should drive the recorder through its real UI. It should press Play on a recording and check that playback begins. It should also check that enabling Timer_Reload or Timer_RefreshWave leads to a single reload or refresh.